Each business entity stores its PropertyChanged handlers in a private field with a short, meaningless name (here `dp`), and the name differs from one entity to the next. That makes event code hard to read and compare. The field should have one descriptive name everywhere, with no change in behaviour.

Today the PropertyChanged event uses explicit add and remove accessors marked Synchronized, which lock on the instance. They combine handlers into the private `dp` field, which is marked NonSerialized. OnPropertyChanged invokes `dp` only when SuppressEntityEvents is false and the field is not null. What `dp` means is unclear, and the sibling entities use other opaque names such as `cz`, `fh`, `dh`, `cm`, `hw`, `he` and `bl`. Because of this, nobody can grep for the backing field or see at a glance that the entities follow one pattern. I'm renaming the field to `propertyChanged` in every entity. I'm not moving the pattern into a shared base class, because that would change the inheritance chain and far more code.

The rename touches only the declaration, the two accessors and the null check and invocation in OnPropertyChanged. Locking, suppression and the NonSerialized marker stay as they are. Since the field is private and not serialized, persisted data is probably unaffected. Any reflection that looks the field up by name still needs a check. A test should confirm that a subscriber is notified, that suppression silences it, that removing the handler stops calls, and that a deserialized entity starts with no subscribers.